The shopping cart page always reports a total price of 0. The order button does nothing. Deleting checked rows and changing quantities does not fully settle in the cart table. Users need a correct running total and a working path from the cart to ordering.

Today getTotalPrice just returns 0, so the price label on the cart page is wrong whenever the cart has items. The orderProduct_Click handler is empty, so pressing the order button leaves the user on the cart. I'll compute the total by walking cart.CartTable.Rows and summing getItemTotal over each row's Quantity and ProductPrice. I reuse the per-row helper so the page total matches the row totals. I'll make the order button redirect to OrderProduct.aspx. The login redirect and the order flow probably live on that page.

The update handler deletes and edits rows. It then rebinds to CartTable.DefaultView without accepting the changes, so rows marked deleted stay in the Rows collection. Enumerating those rows for the total would likely throw on a deleted row's fields. Deleted rows could also throw off the empty-cart check. So I call AcceptChanges before rebinding. The add-to-cart code and the other page that edits the cart get the same call.

Tests should pin down three things. Adding the same product twice gives quantity 2 with a doubled row total. An update removes checked rows and shows the right quantity and price labels. Removing every row shows the empty-cart message.